On OpenVR headsets, controller haptic pulses are far too weak: a pulse asked for in seconds is sent as if the value were in milliseconds, so 0.01 s becomes only 10 microseconds and is barely felt. Pulses should last the requested time, and long requests should not wrap around to tiny or garbage values.

Today, in TriggerHapticPulse, the OpenVR branch casts duration * 1000 to a ushort and passes it to SteamVR_Controller.Input(Index).TriggerHapticPulse. The old comment even says 0.01 s gives 10, but OpenVR takes the length in microseconds. So every pulse is a thousand times shorter than requested. The fix is to scale by 1,000,000. That raises a second problem. A ushort tops out at 65535 µs, so anything past about 0.065 s would overflow in the cast and could come out short or strange. I clamp with Mathf.Min against ushort.MaxValue before casting, so long requests are held at the longest pulse OpenVR allows.

The Oculus branch drives its own coroutine and does not change. I also correct the comment so the example number is right and the cap is mentioned. A test should check that 0.01 maps to 10000, that 0.066 and larger clamp to 65535, and that 0 stays 0.